The project no longer builds. Several forms, including frmServiceDoctor, frmService, frmImport43FilePosgres and frmImport43Files_JHCIS, declare the same private quote-escaping helper in more than one of their partial class files, and the copies do not even agree on how they treat Nothing. Also, adding charge item "13" in frmServiceDoctor should open the frmDental dialog, not frmDentalAdd. Both need fixing so the forms compile and dental charges reach the right screen.

frmServiceDoctor is split across several partial files, and at least four of them each define a Private Shared SqlText with the same signature. VB treats that as a duplicate member of one class, so the class cannot compile. The copies also differ: most return "" for Nothing, but one returns Nothing itself. frmImport43FilePosgres, frmService and frmImport43Files_JHCIS have the same duplication. Keeping one copy per class would still mean choosing which Nothing behaviour wins. I would rather take the helper out of these partial files altogether and keep the escaping rule (backslashes doubled first, then quotes, Nothing as "") consistent in one place. I still need to check that every SqlText and SqlValue caller resolves to a single definition afterwards. I will also drop the stray ds property in frmService.

In this file, the charge-"13" block sets pPID, sDATE_SERV, sName and sPROCEDURE before it opens the dialog, then clears pPID once the dialog closes. I only swap the form it instantiates to frmDental, and update the comment to match. For testing, the solution should build, values containing quotes and backslashes should still be escaped as before, and adding item 13 should open frmDental with the patient filled in and pPID empty afterwards.